Several behaviours of the question search and statistics pages have no test coverage, and some are probably broken. Free text typed before a prefix such as "t:" should filter together with the prefix. Clearing the search field should also remove the "Lernen" entry of the previously found questions. A question bookmarked after the bookmarks were reset should appear in the open "Gemerkte Fragen" section. The tests should also tap the intended section's learn button without ambiguity. These are everyday flows on a learning app, and regressions in them would go unnoticed.

The search test already checks single prefixes such as "f:Ampel", and prefixes combined, as in "a:von rechts t:MultipleChoice". It does not check plain free text written in front of a prefix. A query like "Vorfahrt t:MultipleChoice" should let both parts filter. With the word and the type restriction both applied, the crossing question ("Wer hat an einer Kreuzung") and the sign question ("Was bedeutet dieses Zeichen") should both still appear. I want that pinned down so a parser that drops or mishandles the leading free text fails the test.

The same search test ends by tapping "Lernen" on the found questions and landing on "Gesuchte Fragen". What happens after going back and emptying the field is never checked. The found questions' "Lernen" entry should leave with them. I will wait out the navigation block again, go back, type a single space into "Suchbegriff", and assert that no line reading exactly "Lernen" is left on the screen. Normalising line endings and matching "\nLernen\n" keeps the check to a standalone line. Longer labels that contain the word still pass.

In the statistics test, "tap Lernen" is meant to learn the wrong-questions list. Once several sections are open, or once the labels carry the section name, a bare "Lernen" probably matches the wrong button or more than one. I will tap by the more specific text "Lernen (Falsche" so the intent is explicit and the assertion on "Falsche Fragen" really checks that section. I need to confirm that the labels render that way. The later steps reuse the same tap.

The bookmark reset test already confirms that GetGemerkteFragen is empty after the reset and that LastGemerkteFragenResetDate is close to now. The missing case is bookmarking again after the reset. A date filter or a cached list could hide a fresh bookmark. From the statistics page I will open learning on the wrong questions and bookmark the basket question (Korb) through the page's "frageMerkenAction" script call. Then I go back and expect the section header "Gemerkte Fragen (1)" with its open marker, a number, and the basket question's text. A regex with flexible whitespace avoids depending on exact line breaks. If the fix belongs in the statistics query or in how the reset date is compared, that still needs a look in the logic layer.

The file also defines a recording canvas class, Leinwand, built on DispatchProxy, plus the System.Reflection import it needs. It drew an IDrawable onto a fake ICanvas and collected the calls. Nothing in these tests seems to use it anymore, so I will remove both the class and the import rather than keep dead helper code. If another test file refers to it, that reference has to move or go as well, so I will check before deleting.

Timing needs care throughout. The app blocks navigations for a short period, and the existing test already waits 1100 ms before the "Lernen" tap. I will keep the same wait before going back again, because the new steps start another navigation. Otherwise the back step might be dropped and the test would look at the wrong screen. The tests should pin down four things: combined free-text-plus-prefix filtering, the learn entry disappearing on an empty query, the targeted section button, and the bookmark appearing after a reset.